The bill list helpers do more than callers ask for. When a new bill is appended to the list, its id is written into the id column even if the caller did not list it. The helpers, along with the related validation code, should do only what callers specify.

Today `Query` adds a boolean "Select" column with default false only when `IsAddSelectField` is set and the report table lacks that column. `BillListAddNewRow` returns null when there is no list. Otherwise it writes `id` into `idField` whenever that field is non-empty and is a list column. It then copies `columns` and `values` pairwise, up to the shorter of the two arrays, for the columns the list has. I want only the listed columns written, and the doc comment updated to match. `id` and `idField` stay in the signature, so callers still compile. Callers that relied on the id being filled in probably need `idField` added to `columns`, and that needs a look.

I also want to drop the "Select" guard in `Query`. If `FindReport` ever returns a column named "Select", adding it again throws, so I need to confirm that no report module does. The same trimming happens in the validation file. Required-control captions lose the fallback to the label text or control name. The `SavePost` multiple-post check goes. The bill date is read straight from `MainTable_Date`, which assumes that column exists. Tests should pin three things. A new row holds exactly the listed values. The id column keeps its default unless it is listed. "Select" is added with default false when the flag is set.